Layout data classes register their values on the layout graph through several different one-off helpers. For the orthogonal layout, preferred edge label placements go through a special label-mapping call. We want every key, this one included, registered the same uniform way. That keeps behaviour consistent and makes the code easier to maintain.

In the orthogonal layout data, nearly every key is registered with LoadData: edge group ids, source and target group ids, and so on. The preferred placement for edge labels is the exception. It goes through MapLabelDataIfNotNull with EdgeLabelPreferredPlacement.EdgeLabelPreferredPlacementDataKey and edgeLabelPreferredPlacementsField. The organic layout data has the same split, using AddEdgeLabelMapping and AddNodeCollection, and the subgraph filter code uses Install. Having several helpers means several code paths for null handling and label mapping, and they can drift apart.

I am switching this call to LoadData, which is probably meant to handle label-keyed mappers and the null case itself. The other helpers are being replaced in the same sweep. Before that I still need to check that LoadData has an overload that accepts a label mapper and skips a null field the way MapLabelDataIfNotNull did. A test should pin two things: preferred placements set on edge labels still reach the layout, and leaving the field unset registers nothing and does not fail.